LevelSessionData exposes a row of public getters for turns used, invalid moves tried, extra moves, special matches and the two round-ending flags. As far as I know, only the tests read them; gameplay code doesn't. The class also keeps a count of free continues earned by inviting friends that is incremented but never read. I'd like the session class to expose only what the game actually uses, with the tests checking this state some other way. Continues earned by inviting friends must still not be counted and must not move the price tier on.

Right now LevelSessionData has a public getter beside each recorder: GetTurnsUsed, GetNumberOfInvalidMovesTried, GetExtraMoves, GetSpecialMatches, GetDidRoundEndBecauseNoValidMoves and GetDidRoundEndBecauseBombExploded. The only callers I know of are the board and popup tests. They check things like "one turn used after a good swap" or "round ended because the bomb exploded". Separately, m_freeContinuesFromInvitingFriends is set to zero in the reset path and incremented in InvitedFriendsForFreeContinue, but nothing reads it. It is dead state that suggests something is tracked when it isn't.

I'll delete those getters and the unused field. The recording side stays: AddInvalidMoveTried, GiveExtraMoves, the special-match add, and the two round-end setters. GetExtremeMoveCount and GetNumberOfContinuesUsed also stay, because I expect game code relies on them. Before deleting each getter I still need to search the project for non-test callers.

InvitedFriendsForFreeContinue becomes an empty method. I'm keeping it rather than removing the call from the out-of-moves popup. That keeps the popup's intent explicit and gives the rule one documented place. I'll reword the comment to say the invite continue is deliberately not counted, which is why it doesn't advance the price tier. m_continuesUsed keeps being incremented only by the paid path.

The tests still need to see this state. I'll switch them to read the private fields through EngineHost.GetField: m_turnsUsed, m_invalidMovesTried, m_extraMoves, m_specialMatches and the two round-end booleans. That makes the field names part of what the tests depend on, so renaming a field will break a test at runtime instead of at compile time. I accept that in exchange for a leaner runtime class. The same cleanup probably applies to other test-only accessors in the project, such as the notification scheduler's list and the event tracker's setter. Those tests need the same reflective treatment. The tests should keep pinning the existing behaviour: one turn after a valid swap, zero turns and one invalid move after a bad swap, the special combination recorded, and the round-end flags set. Above all, the invite-for-continue path should add extra moves without raising GetNumberOfContinuesUsed.